The test classes each carry their own private copy of the same reflection helper that presses a button on the main window's toolbar. The copies can drift apart. There should be one shared way for any test to click a toolbar button, so these tests stay consistent and easy to maintain.

CentralizeTests and TerminalTests each declare a private shared ClickToolbar. Both copies take a frmMainManageData and a ToolBarButton, look up the non-public instance method tlbManageData_ButtonClick by reflection, and invoke it with the tlbManageData toolbar and a new ToolBarButtonClickEventArgs. The copies are identical, so any fix or rename of the handler has to be made twice. More test classes that drive the toolbar would probably copy it again.

I'll move the helper into the shared test support module, the one that already holds helpers such as AllControls. I'll make it public with a short doc comment and delete the private copies. Because it sits in a module, existing calls that use the bare name ClickToolbar should still resolve without any edits, though I should check that both test classes can reach that module. Tightening the reflection lookup isn't needed here; the behaviour stays the same. Other tests may hold similar copies and are worth a quick search. No new test is needed, because the current CentralizeTests and TerminalTests already exercise the helper and should pass unchanged.